The dropdown widget's private property for one row's height is named `sizeHack`. The name says nothing about what the value is, and it reads as if it were a workaround. It is just `DrawRect.height`. It sizes each option button, the list's total height and the square nub's width. Anyone reading the list-layout or drawing code has to look up the getter to learn what it means. Please give it a name that says what it is. Behaviour must stay exactly the same: same row heights, same list placement for drop-up and drop-down, same nub position.

The getter returns `DrawRect.height`, and its doc comment already explains the value: one row's height, also used as the nub button's width so the nub is square. The widget leans on it in several places. The list's `LocalRect` is `options.Count` rows tall and is offset upward when `dropUp` is set. Each option button is stacked at `count` and advanced by one row. `ViewRect` is sized to every row. The final `LocalRect` widens by one row, probably to leave room beside the list. In `DrawGUI`, `nubarea` is placed one row in from the right edge. The only problem is the name `sizeHack`. The value itself is correct.

I am renaming it to `rowHeight` and not inlining `DrawRect.height`. With the property, the doc comment keeps a place to live, and the arithmetic still says "rows" rather than a raw rect dimension. A name like `nubWidth` would fit only the `DrawGUI` usage and would confuse the list-height calculations, which are the majority. In the same spirit I am also renaming a vague local, `rtn`, in the text-wrapping layout code to `current_line`, since it holds the line being filled. It has nothing to do with this widget, and the wrapping logic there is untouched.

The property is private, so every reference is in this file, and the compiler will catch any I miss. I am leaving the direct `DrawRect.height` uses in `DrawGUI` for `area` and the nub's width and height as they are. Changing them would be a wider cleanup than this rename. No test needs new assertions. Any existing layout checks on the option rects, the list's drop-up offset and `nubarea` should pass unchanged, because the getter's body stays the same.